Out-of-range channel numbers or values passed to the library's get/set procedures (for example PGetCompresorThreshold or PSetGananciaCFE) are not rejected. They should come back as ER_PARAMETROS and send nothing to the equipment, so bad input cannot reach the device.

The range checks in EjecutaProcedimientoGet and EjecutaProcedimientoSet join the comparisons with And. A value cannot be below V_Min and above V_Max at the same time, so the condition is never true and every value passes. The Set check has the same flaw across both data values and their bounds. Because of this, a call such as PGetCompresorThreshold(9, …) or PSetGananciaCFE(1, 50, …) probably builds and sends a frame anyway. The fix is to use Or, so any single bound violation makes the procedure fail. This is a small change that keeps the existing structure, with no separate validation layer.

How a False result becomes ER_PARAMETROS in the public wrappers still needs a look. The test should cover an out-of-range channel on a get, an out-of-range channel on a set, and an out-of-range value on an otherwise valid channel. It should check that ok equals ER_PARAMETROS each time. After a short wait it should confirm that the fake unit received no "F|" frame and no extra gain command for channel 1.